The locals in UpgradePlane have names that say nothing about what they hold. In RoleUpgrade they are num and num2, though each is the item count after the new item. In the two text callbacks there is a bare text. The button lookup helper uses transform and component. The doc comment on RoleUpgrade also talks about "num". Please rename these locals so that each name says what the value is. The code should read clearly when someone next works on the stage-raise logic. Behaviour must not change at all.

In RoleUpgrade, the shen branch does the following. It runs only while JINGJIE_Shen is below 4. It reads GetMod(mode) into num, increments it, and calls UpdateMod. It then passes num to OpenPlane and schedules ShowShenText one second later with num. When num equals 3, it raises JINGJIE_Shen and sets UP_mode to "shen". The URM_TI branch follows the same pattern with num2, ShowTiText and JINGJIE_Ti. In both branches the value is the stored count plus the item just added, as the summary comment explains. The names num and num2 hide that. The suffix in num2 also suggests the two values are related when they are not.

Each branch is its own block. So I can call both locals count without any clash, and the two branches become easier to compare. I'll rename every use: the increment, the OpenPlane argument, the TimeOutManager payload and the equality test against 3. I'll also change "num" to "count" in the XML summary so the comment still matches the code. The literal 3 and all control flow stay as they are. Only identifiers change.

ShowShenText and ShowTiText each declare a string text. They fill it through TryGetValue on _allList, keyed by val and by val + 3. Then they assign it to this._text.Text. A local called text next to a field called _text, which has a Text property, reads badly. I'll rename the local to countText, since it is the text shown for a given count. The lookup keys, the Reveal call and the 4-second Hide timeout stay the same.

The button helper near the end has its own problems. It names a Transform local transform, which shadows the inherited transform property inside that method. It also names the UIButton component, which mirrors the name of the Component base class. Both probably compile and behave correctly now. Still, a later edit that means the component's own transform could silently pick up the child instead. I'll use child and btn. The FindChild(key) call, the two null checks and the return stay as they are.

I thought about going further, for example by merging the two branches of RoleUpgrade into one parameterised path. I decided against it. The branches differ in small ways: the JINGJIE_Shen < 4 guard, the order of the UP_mode assignment, and the +3 offset in ShowTiText. Folding them together would be a behaviour-sensitive refactor, and that is not what this task asks for. Renaming alone leaves no chance of a logic change. The val parameter on the two text callbacks stays too, because it is the callback signature passed to Callback<int>.

Nothing outside this file should need to change, since all of these are locals. A test, if there is one for this UI, should check that behaviour is identical. With 2 stored, one RoleUpgrade(URM_TI) should open the plane at 3, schedule ShowTiText with 3, raise JINGJIE_Ti once and set UP_mode to "ti". For the shen path, when JINGJIE_Shen is already 4, the guarded block should not run. The text shown one second later should come from _allList at key val for shen and val + 3 for ti. The button lookup should still return null for a missing child or a child without a UIButton.